In the player's combo nova code, the local that holds each projectile's damage is named as if it were a heal amount, with a numeric suffix. Anyone reading or tuning the nova is misled into thinking it heals. The variable should be named for what it is, the nova's damage, and the behavior should stay exactly the same.

Inside the combo nova tick, the code adds 1000 to comboNovaTick. It then briefly clears comboActive so that damageMul is read without the combo's 1.4 bonus, and computes (int)(damageMul * comboNovaDamage) into a local called healAmnt3. After that it restores comboActive. That value goes to comboNovaProjectile.Produce for each of the comboNovaParts projectiles, which are spread evenly around the circle. Nothing heals here. The name is probably left over from copying a heal block, and the "3" suffix means nothing. I'm renaming it novaDamage so it matches comboNovaDamage and the comment above it.

This is purely a rename. The value is still assigned after the comboActive swap and still passed to Produce in the same argument position, so the swap, the order of operations and the tick handling all stay untouched. I'm not touching the save-and-restore of comboActive or moving the declaration closer to its assignment, because that would go beyond a rename. The local is only used within this block, so nothing else in this file needs to change. A test, if one exists for the nova, should still pin that projectile damage equals damageMul times comboNovaDamage without the combo bonus.